Rendering a form letter preview fails when the request carries no Misc value. Callers that have nothing extra to pass must invent a placeholder just to get a PDF back. A preview request with Misc left empty should render like any other and return the preview PDF.

While in this area, I also want coverage for a related rule. When a service's endpoint setting is missing, constructing that service should fail with a clear configuration error that names the service. Services whose settings are present should still construct normally.

The templating service builds a multipart form from the render request. The fixed parts are FormLetterId, LifeWaiverLetterLayoutId, IsPreview and Misc, each wrapped in a StringContent. Misc is passed straight through, and StringContent does not accept a null string. So a request with Misc = null fails while the form is being assembled, before anything reaches the templating endpoint. Nothing about a preview needs Misc, so this is just a null falling through.

I'll coalesce Misc to an empty string where the form part is created. One alternative is to skip the Misc part entirely when it's null, but then the form shape changes, and the endpoint may expect the field to be present. I'd have to check that first. Another alternative is a non-null default on the request type. That doesn't help a caller who explicitly sets null, and the test does exactly that. Coalescing at the point of use covers both cases and leaves the other parts untouched.

The test should call RenderTemplateAsync against the test server with FormLetterId 1, IsPreview true and Misc null. It should assert success, the message "Preview-FormLetter-1.pdf", and data starting with "%PDF-". For the configuration case, I'll build a ServiceConfiguration whose endpoint delegate reads from a ConfigurationManager that holds only Services:Templating. FormLetterTemplateService should construct without error. SmsService should throw ConfigurationException with the message "Configuration not set for Delivery!". The delegate returns null for Delivery, so the test pins down that a missing key surfaces as that exception and not as something vaguer. The test file needs usings for the exceptions namespace and Microsoft.Extensions.Configuration.